The Android screens still fetch controllers through the factory using old, per-feature controller identifiers such as HomeInteraction, LoadProcessingController and PlantInventoryController. The factory's controller set is being consolidated, so the screens must ask for the consolidated controllers or they will stop building or resolve the wrong controller.

This activity asks LNGControllerFactory for Controllers.HomeInteraction, casts the result to HomeController, and awaits GetInteractionData(null, 0, 0) to build the menu. The factory's Controllers enumeration is moving to one entry per feature controller, so HomeInteraction probably no longer names anything. The home menu data comes from HomeController, so the matching identifier is Controllers.Home. I'll keep the cast and the GetInteractionData arguments as they are. Renaming the old member as an alias in the factory would be less churn, but it would keep two names for one controller. Sibling screens get the same treatment: PlantInventory, MaterialMovement, and the ADR state moves to Home.

One thing to check is that the instance returned for Home really is a HomeController. The `as` cast would otherwise yield null and fail on the await. A test should show that the menu loads through the Home controller. The local menuDesciptor still hides the unassigned field, and that is a separate issue.